In the WorldRect transition-building loop, the loop counters are called index1 and index2. Those names don't say which one walks the rect's own border tiles and which one walks the outer ring of neighbouring tiles. That makes the pairing logic and the distance check easy to misread. The counters should say their role, with no change in behaviour.

The nested loop pairs every entry of borderTiles with every entry of borderTilesOfNeighbourTiles. It calls WorldPosition.GetDistance with worldParameters.IsCyclicWorld and worldParameters.Columns. When the distance is exactly 1, it builds a two-element transition with the border tile first and the outer tile second. The comments already talk about "border tile" and "outer ring tile". The counters index1 and index2 don't match that wording, so anyone checking that the transition array is ordered border-then-outer has to trace which array each index belongs to. I'm renaming them to borderIndex and outerIndex, following the comments' vocabulary instead of inventing new terms.

This is a pure rename inside the loop bodies. The bounds, the equality test against 1, the cyclic-wrap handling and the element order in newTransition all stay as they are. The linear-scan duplicate removal that follows probably doesn't reference these counters, but I'll check it. No other file changes, and no new test is needed. Existing transition tests, including ones across the cyclic seam, should pass unchanged.